When a CACHE fails partway, for example CACHE People WITH TRUNCATE hitting a row that cannot be read, the cached table is left altered instead of as it was before the statement. A failed change set should leave no trace: its changes should apply together or not at all, so a bad source row cannot wipe out or half-replace a good cache.

The session runs SQLite with journal_mode OFF and synchronous OFF, and it offers CommitTransaction and RollbackTransaction, which do nothing when trans is null, but no way to start a transaction. So each statement in a change set probably commits on its own, and a truncate followed by a failing insert cannot be undone. I'm adding BeginTransaction on the open connection and having BeginChangeSet call it after EnsureTable. Every command built in Prepare gets cmd.Transaction = trans so it runs in that transaction. Commit and rollback then set trans to null, so later commands don't point at a finished transaction and a repeated commit or rollback does nothing. Where the change set commits or rolls back on error still needs a look.

With the journal OFF, SQLite cannot reliably roll back. Switching to DELETE or WAL would be slower and touch disk, so I'm using MEMORY: it keeps the journal off disk but makes ROLLBACK work, which suits a throwaway cache. The CACHE test should check that after the "Input string was not in a correct format." failure, [People#Cache] still holds exactly "4,Cy,1".